The feed description text in the friend pane is sized from whatever area is being repainted rather than from the pane itself. After a partial repaint, for example when only a small region is invalidated, the text box gets the wrong width and height, so the description wraps, clips or ellipsizes differently, and the pane flickers or shows mismatched text. The description layout should depend only on the pane's real size.

At present DrawDescription builds its text rectangle from graphics.ClipBounds: the width is the clip width minus xPos minus 3, and the height is the clip height minus 2. The clip is the invalidated region for this paint pass, not the pane. Whenever a repaint covers only part of the control, the clip is smaller than the pane, so the rectangle shrinks and TextRenderer word-breaks and ellipsizes the text against the wrong bounds. That is why the description's layout changes depending on what triggered the paint.

The fix is to pass the pane's size in and measure against it. The caller already has friendPane, so I pass friendPane.ClientRectangle.Size as an extra parameter. That keeps DrawDescription static and free of any control reference, unlike DrawHorizontalSeparator and DrawFriendImage, which take friendPane. The same arithmetic stays in place: with a 500-wide pane the box still runs from x 224 to 497. A pane narrower than xPos + 3 still gives a negative width, so that edge case needs a look. I will update the comment to match. A test should paint with a clip smaller than the pane and check that the text rectangle still matches the pane size.